The gilts worksheet crashes when it is opened with no production unit selected. The visibility rules for the sow-group and localization columns assume a unit is already chosen. With no unit, both columns should simply stay hidden, as the gilt column already does, instead of throwing.

Two rights properties in the gilts worksheet, one for the groups column and one for the localization column, read NavigationManager.ProductionUnitId.Value directly. They pass it to BreedingPreferenceContext.GetPreferenceInputProductionUnit and check IsInputSowGroup or IsInputLocalization. The comments above them admit they need a unit to be selected before the binding is evaluated. If the worksheet binds while ProductionUnitId has no value, reading .Value fails. If it holds an empty Guid, the preference lookup gets a meaningless id. The gilt rule already guards against this, so these two are the odd ones out.

I'm copying that guard. At the top of each getter, GuidHelper.IsNullOrEmpty(NavigationManager.ProductionUnitId) returns RightType.Hidden. It covers both null and empty, and keeps the three rules consistent. I considered forcing a unit selection before binding, but the columns can be evaluated at any time, so a local check is more robust. I'm also replacing the stale precondition comments. A test should pin down that both properties return Hidden for null and for an empty Guid, and that with a valid unit they still follow the preference flags.